The room count chosen in the hotel search does not reach the booking step. The booking page should start at the chosen number of rooms so the order total reflects it. Hotel search results should also appear on screen whether or not the paging controls are built.

When a room is tapped, the page builds a JSON string for the booking page with hotel, room, dates and price, but not RequestJson["RoomNumber"]. So whatever the user picked under 房间数 is dropped. The fix is to pass it along as a "number" field, next to startdate and enddate. The booking page probably reads that key to preset its room picker and to multiply the price, so I need to check that it uses the same name. A test should pick a room count in the search, book, and check two things: the booking picker shows that count, and the order list total equals the daily average times nights times rooms.

Content.Children.Add(HotelResult) sits inside the inner block that builds NavigationButton, just before the code that disables PrevButton or NextButton. When that block is skipped, the results layout is never attached. I am moving the add to just after the block closes, so HotelResult is added to Content whether or not the block runs. Tests should still check that 上一页 is disabled on page 1 and 下一页 is disabled on the last page.